Two rough edges show up when building an SFT package. A REG_BINARY registry value with no data can crash attribute calculation. Cancelling the background build after the sections are generated still goes on to write the header. A cancelled build should stop promptly, and empty binary values should be tolerated.

In the attribute calculation, a REG_BINARY value's Value is cast to byte[] and its Length is read right away. If the stored value is null, which probably happens for empty binary entries, that read throws. The fix is a null check before the length test. A null value then simply does not set VRDAttribs.OtherBit10000, which matches how a too-short array is already handled. I prefer this to defaulting data to an empty array because it keeps the existing condition readable and has the same effect.

In the build path, GenerateSections runs and then GenerateHeader runs unconditionally. So a cancel issued during section generation still produces a header and continues with the stream rewind. I'll check BgWorkersSft.ThreadCancel() between the two calls and return early. How callers treat a partially built OsguardStream after an early return still needs a look.

Tests should cover a REG_BINARY value with null data producing no exception and no OtherBit10000. They should also cover cancellation after sections, confirming GenerateHeader is skipped.